The scheduled-export test for a run-once job is unreliable depending on the time of day it runs. Just after midnight it builds a job whose start is later than its end. Early in the day the recording span is short, so the job can finish before the test ever sees it active with progress. The test also gives the job little time to finish and checks the last-run time too strictly. The test should pass at any hour and still confirm that the job runs, finishes and writes its file, so it stops producing false failures.

Right now the test sets `end` to one minute before now. It computes the begin time inline in the dialog: an hour before `end`, but never earlier than `DateTime.Today`. Then it waits for the row to show the job ACTIVE with `Progress > 0f`. Next it checks that `LastExecutionTimeUTC` is within the last minute, and last it waits, with a timeout argument of 20, for FINISHED.

The midnight case is broken. If the test runs in the first minute after midnight, `end` falls on yesterday. `begin` is clamped to today's midnight, so it comes after `end`. The job is then nonsense: the dialog may reject it, or the recorder may never run it. To fix this I clamp `end` so it is never earlier than half a minute after midnight, and clamp `begin` to midnight the way the current code does. That keeps both inside today and always leaves at least thirty seconds of span. I compute both values up front, because the assertions later need to know the span. One cost: in that first half minute `end` can be slightly in the future. The comment should then say the job becomes due once its span has ended, not that it is due already.

Short spans are the second problem. Early in the day the span is less than an hour and can be very small. The export probably moves forward in fixed steps, so a small span can go from pending to finished without ever showing up as ACTIVE with progress above zero. The test would wait for something that never happens. Dropping the progress check altogether would lose coverage of the row's progress display. Instead I keep the check only when the span is longer than twenty minutes, which is longer than a step of the export. That holds at every hour except the first twenty minutes or so of the day. The comment should explain that condition.

Since the progress wait can now be skipped, the FINISHED wait must not assume `job()` is already non-null. It should include that null check, and its failure message should report "no job" the same way the active check does. I am also raising its timeout from 20 to 60 (probably seconds), because a full hour of footage can take a while on a slow machine, and the old 20 looks tight.

The last-run check also has to move. It used to run right after the job was seen active, so a one-minute window was enough. Now it has to run after FINISHED, when the job could have started up to the finish timeout earlier. I am placing it after the finished wait and widening its window to two minutes. That is still tight enough to show the run happened during this test and not at some older time.

Afterwards the test should still require exactly one `.bak` file under the `Scheduled.i3d` folder with more than three lines, with the same cleanup in `finally`. What the test needs to guarantee is this: at any time of day the job's begin comes before its end and both fall within today; the job reaches FINISHED; its last run is recent; and its file is written. Progress is checked only when the span is long enough for progress to be observable.